The service-order print layout config screen's field grid filters on the PRODUTO group, so it does not list the item-header fields the layout should hold. It should list only the active fields of the item-header group, ITEMS_CAB, so users can edit the right entries. Other fields must still be kept and saved.

Right now fillGrids builds itemsProd from objFields.Fields by keeping entries whose Grupo equals LayoutImpressao.GRUPO.PRODUTO and whose Status is ATIVO, then binds that to gridControl. The layout group enum seems to be getting realigned across several screens, with renamed members in the ticket layout and the entrada screens. This screen should key on ITEMS_CAB for the item header, so the filter and its comment both move to that member. I change only the group in the predicate. The ATIVO status check stays, and so does the rule that inactive or other-group entries remain in objFields.Fields and are still saved.

Elsewhere in this class, anything that stamps Grupo on new rows probably still uses PRODUTO and needs a look, so added rows show up after refresh. Fields stored earlier under the old group value may not show up and may need migrating. A test should check that only active ITEMS_CAB fields reach the grid while the others are still saved.